A new K-client program needs the same single-instance behaviour as the server: when a second copy starts, the first copy's window is restored and brought to the front. That logic now lives only inside K_server, so the client would have to copy it.

Today K_server's show_Prev_Instance declares ShowWindow and SetForegroundWindow from user32 itself. It walks Process.GetProcessesByName with the current process name. For each process whose Id differs from the current one and whose MainWindowHandle is non-zero, it calls ShowWindow with 9 (SW_RESTORE) and then SetForegroundWindow. The new K_client form needs exactly this, and duplicating P/Invoke declarations in two executables invites drift. SharedLib.WinApi already holds the project's native imports, such as CopyFileEx, so I'm moving the two imports and the loop there as a public Show_Prev_Instance.

The server keeps its own show_Prev_Instance as a thin wrapper, so existing callers don't change. With no native code left in the server file, it no longer needs System.Diagnostics or System.Runtime.InteropServices. Behaviour stays identical, including skipping processes without a main window. The client's single-instance path still needs wiring to call the shared method. To test it, start two copies of each program and check that the minimized first window is restored and brought to the front.